The error-handling module calls the handler through the year-specific GestioneErroreTSMensile2024 library, and another module uses GestioneErroreTS2025. The project should settle on the single GestioneErroreTS2020 library for every error call. That keeps the reference set consistent and allows one tested handler to cover all paths.

Today GestioneErroreNet here builds DESCRI and creates a GestioneErroreTSMensile2024.clsGestioneErrore. It calls GestioneErrore with the number passed through CStr and with the flag set to True. Elsewhere a second basGestioneErrore points at GestioneErroreTS2025 instead. Having two year-named handler libraries means separate references and separate behaviour for the same job. The tests now being written target GestioneErroreTS2020.clsGestioneErrore. They check that it writes TesseraSanitariaMA2020.txt into the CartellaLocale folder, which is read from the TesseraSanitariaMAMensile2024 settings. They also check that it returns the dialog answer, or True when SenzaMessaggio is set. So I switch the type in both modules to the 2020 class and keep the call signature, since the arguments already match.

Other parts still need a look. The project reference to the old assembly should probably be removed, and any other callers of the 2024 or 2025 library should be found. The tests should pin down the single log line's prefix, the No button being visible when the last flag is True, the False return after clicking No, and the True return without a dialog.